The bonus test clears the spawned bonus before checking the next effect, but the cleanup also catches inactive objects that carry a bonus component, not only the active one that fell. The cleanup should remove only the active falling bonus so the rest of the test still works.

Right now BonusEvery30SecondsAndTheirEffects checks for a falling bonus with two identical lambdas: active in the hierarchy and has a BonusMalus. The cleanup loop uses a looser filter that only checks for BonusMalus. Any inactive object in Engine.objects that carries the component gets destroyed too. Those are probably the templates behind manager.bonus, which the test passes to Drop right after. Destroying them could make the later steps act on destroyed objects and fail for reasons that have nothing to do with the feature.

I'll define the "active bonus" predicate once and use it for both the asserts and the cleanup, so the two can't drift apart again. Assert.Contains and Assert.DoesNotContain want a Predicate<T>, not a Func, so I'll switch to Assert.True and Assert.False over Engine.objects.Any with the shared Func. The timing checks at 29.9 and 30.1 seconds stay as they are. I still need to confirm the inactive BonusMalus objects are really what Drop relies on.